Several game test classes each carry their own copy of the same setup. Every one copies the built Data folder into a fresh temp directory, optionally writes the test's own game.json, switches the current directory there, and then restores and deletes it afterwards. The copies drift easily and clutter each test. I want this setup shared in one place so each test only says what world data it needs, with the same behaviour as today.

Today TriggerTests builds its sandbox by hand. It makes a temp subdirectory and copies every file from the Data folder next to the test binaries into it, keeping relative paths. It overwrites game.json with WorldJson and sets the current directory to the temp folder before constructing Take1Game. Dispose disposes the game, then restores the previous directory and deletes the temp tree. PauseMenuGameTests does the same thing with its own WorldJson. EditorJobsTests and DataEditorsTests do it too, without the game.json override.

I'll move this into one small disposable helper that lives with GameStartTests, which already hosts shared test helpers. Its game.json parameter is optional, so the editor tests can keep the stock data. Making it a field initializer keeps the ordering right. The folder is set up before the constructor body creates Take1Game. In Dispose the game still goes first, then the folder, so nothing is still reading from the directory when it is deleted. The temp prefix becomes a single shared one, which is fine since the names stay unique. The existing tests exercise the helper enough. Each still loads its world and saves into the sandbox rather than the build output.